Server queries made through consultar currently have to build their SQL by gluing values into the string, for example the salon id in the mesas list. Callers need a way to pass values separately from the SQL text, so they stop depending on manual string concatenation and conversion.

Right now consultar takes only the SQL text and the database name. It opens its own connection, builds a MySqlDataAdapter from the string, and fills a DataTable. On an exception it shows a message and returns the empty table. Callers like frmListaSalones therefore concatenate values straight into the query, as in "idsalon=" & CInt(...). I want callers to hand the values over alongside the SQL.

A ParamArray at the end of the signature keeps every existing two-argument call compiling unchanged, so I don't have to touch every caller at once. The values bind positionally as @p0, @p1 and so on onto adapt.SelectCommand before Fill. I'll note that naming rule in a comment, since callers must match it. With no values passed, the loop doesn't run. I'll switch frmListaSalones to "idsalon=@p0" with the salon id passed as a value. Other concatenating callers probably deserve the same treatment later. A test should check that a query with @p0 returns only the rows matching the passed value, and that calls without values behave as before.